Right after Connect() returns true on the serial connector, State can still read Disconnect. That happens because the Connecting state is only set later, on a background task, and the State getter returns Disconnect whenever no port object exists yet. Callers that poll State, or that call Disconnect while the port is still opening, get the wrong picture. A port can then finish opening after a Disconnect and stay open. State should read Connecting as soon as Connect() succeeds, and a Disconnect issued while the port is opening should leave the port closed.

Today Connect() starts Task.Run and returns true, and only inside Task.Run calls SetState(Connecting) and creates m_ComPort. The State getter first checks m_ComPort == null and returns Disconnect, so there is a window where a successful Connect() reads as Disconnect. I move SetState(Connecting) onto the calling thread before Task.Run. I also reorder the getter so it reports Connecting before it looks at the port object. Otherwise the early state would still be hidden by the null check.

The second issue is a Disconnect that arrives while Open() is running. Disconnect probably sets m_State away from Connecting. After Open() returns, the task should therefore check whether m_State is still Connecting, and if not, call CloseSerialPort() and return instead of moving on to Connected. The failure path stays the same: close, then SetState(Disconnect, -1999). Disconnect itself still needs a look to confirm that it changes m_State and copes with a null m_ComPort. The doc comment on Connect() should mention both behaviours. Tests should pin two things: State reads Connecting right after Connect() returns true, and a Disconnect during the open ends with the port closed and no Connected state.